The rain-gutter channel class (CanalePluviale) no longer builds after the shared event-type enumeration was moved out of the event class. It also lacks the class-level type-code constant that other object classes now expose, so callers must create an instance just to learn its type. It should compile again and offer its type code the same way the others do. Renaming a linked Pluviale must keep updating the channel's Recapito as before.

Right now CanalePluviale gives its type code only through the virtual csiType(), which returns (int)csiObjectType.csiCanalePluvialeId. That needs an instance. Other classes (Falde, Massetti, the fognatura pozzetti, the drain branches) are gaining a public const _CSI_TYPE, so code can refer to a class's type at compile time, and this class needs the same. I'll set the constant from the csiObjectType enum value, not a bare number as some of the other classes do. That way the enum stays the single source and the constant cannot drift from csiType(). csiType() keeps its current expression.

The build break comes from getListener and onEvent, which write csiObjectEvent.event_type.changeProperty. The enum is now probably reached directly as event_type, so both uses change to that form. Nothing else in the logic changes. The listener still subscribes to changeProperty on csiPluvialeId for "Nome". onEvent still rewrites Recapito only when it equals "Pluviale." plus the old value. Tests should check that the constant equals csiType(), and that a Nome change on a Pluviale renames a matching Recapito but leaves a non-matching one alone.